When a tiers import from Excel fails, the error message says the list must sit in the first column starting at the first row. That no longer matches the expected file layout, where the first row holds an « id » header and the tiers go beneath it. The reminder should describe that layout so users can fix their file.

In CommandesMasse, the code calls ImportTiersCollection.Load with the chosen file, the sheet name from txtNomFeuille and TypeTiersEnum.Expediteur. When that returns Nothing, UserMessage.MessageCritical shows a reminder telling the user the tiers list must be in the first column "à partir de la première ligne". The loader probably reads the sheet as a table with an « id » column heading in the first row now, so a file built from the old advice, with data starting on row one and no header, probably fails. The reminder then points users at the very layout that breaks.

The fix is only the wording of the reminder. It should say the tiers go in the first column, under the « id » title on the first row. The title and the rest of the message stay as they are. I keep French guillemets around id to match the French UI. Other import paths, such as other tiers types, may carry the same outdated sentence and still need a look. This is a string change, so a test would at most check that the message text names the « id » header.